When the client shuts down after the receive loop has faulted or been cancelled, waiting on the receive tasks can throw out of the shutdown path. Shutdown should always wait for the loop and its continuation, then report only the continuation's fault.

During shutdown, the code awaits `cancelTask` first. It then awaits `_receiveDataTask` and, if there is one, `_receiveDataCompletedTask`, both through `GetAwaitable()`. If the continuation faulted, it passes the fault to `HandleExceptionSilent`. The comment says the loop's outcome is meant to be handled by the continuation. But as I read it, the awaits probably rethrow a fault or cancellation from the loop. That would cut shutdown short before the continuation is awaited and reported. A faulted continuation could also throw on its own await before the `IsFaulted` check ever runs.

I am switching both awaits to `ConfigureAwait(ConfigureAwaitOptions.SuppressThrowing)`. This waits for completion without rethrowing and leaves the existing `IsFaulted` check to report the fault once. I am not wrapping the awaits in try/catch, which would be noisier and could double-report. `ConfigureAwaitOptions` needs .NET 8, so the project's target frameworks still need a check. I am leaving `cancelTask` alone.

A test should fault and cancel the receive loop, then confirm that shutdown completes without throwing. It should also fault the continuation and check that `HandleExceptionSilent` receives that fault exactly once.